When a request is posted to these controller actions without an AgeProof value, the property arrives as null. The age-proof upload path still runs and fails instead of being skipped. A missing age proof should be treated the same as an empty one, so these submissions go through.

Right now the actions test `obj.AgeProof != ""` before they generate a GUID and process the age-proof image. A null AgeProof passes that test, because null is not equal to the empty string. The code then enters the upload branch and probably throws, or tries to save nothing, as soon as it works with the value. The model binder can easily leave the property null when the client omits the field, so this is a realistic input. I'll use `string.IsNullOrEmpty`, which covers both null and "" in one idiomatic check and keeps behaviour the same for real content. I'm not using IsNullOrWhiteSpace because it would also change how whitespace-only values are handled, and I don't want to decide that here.

The same comparison appears in both actions in this controller and at least once in another controller, and other files probably repeat it, so I'll fix every occurrence together. A test should post with AgeProof null, empty and populated, and confirm that only the populated case takes the upload branch.